Our gameplay and menu scripts reach shared managers through long generic forms such as `SingleScript<GameManager>.instance` or `NonScriptableSingleton<PopupManager>.instance`. Every call site has to spell out which singleton base a manager uses, which is noisy, hard to scan and easy to get wrong when a manager's base changes. I want each call site to read simply as the manager's own name followed by `.instance`, for example `GameManager.instance`, across the bud/level-completion logic, pause popup, cutscene, main menu and GUI scripts. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now the level-finish object fetches its singleton collaborators through the generic base type. When it is constructed it subscribes to `StarsManager.StarCountChanged_Event` and reads `SingleScript<LevelDummyHolder>.instance` to wire the skip helper's `GolButton` target. On completion it calls `OnComplete` on `SingleScript<GameManager>.instance`, plays a clip on the player, disables input, hides `GameGUI`, shows the skip helper and may report an achievement through `SingleScript<AchManager>.instance`. The popup is opened through `NonScriptableSingleton<PopupManager>.instance`. The second-background coroutine repeatedly goes through `SingleScript<LevelDummyHolder>.instance` to fade `back2`. None of that logic is wrong. It is just hard to read.

The cause is only how the static is named. Classes like `GameGUI`, `MainMenuManager` and `CSOpenCutscene` are declared as `SingleScript<Self>`, so the static `instance` lives on the closed generic base. C# lets a static member be reached through a derived type, so `GameGUI.instance` binds to exactly the same field as `SingleScript<GameGUI>.instance`. The same holds for managers built on `NonScriptableSingleton<T>`, provided each of them, `PopupManager`, `PlayerProfile`, `RateManager`, `PlayhavenWrapper` and `FireflyManager`, derives from that base with itself as the type argument. I still need to check that for each type I touch. If one does not, the short form will not compile, and that is a useful signal rather than a silent change.

I could add a forwarding static property on every manager, or an alias, but that duplicates what inheritance already gives me. It also risks a second `instance` hiding the base one with different lazy-creation semantics. Leaving the base classes untouched and only shortening the call sites keeps the lookup, and any creation-on-first-access behaviour inside the base getter, exactly as it is.

There are a few edge cases to watch. Some types mix static and instance members under the same name prefix. `PlayerProfile.currentLevel` and `PlayerProfile.lastAvailWorld` are static, while `PlayerProfile.instance.SetCurrentLevel(...)` and the indexer `PlayerProfile.instance[i]` go through the singleton. `FireflyManager.firefly` and `isFireflyAvailable` are static, but `energy` is read from the instance. I have to keep each `.instance` where it exists and not collapse it into a static access. I also need to confirm that no manager declares its own static `instance` that would now shadow the base field; that would change which object is returned. Self-references such as `MainMenuManager.instance` inside `MainMenuManager` stay equivalent.

This needs to be applied consistently, not just in this file. The pause popup, the opening cutscene, the main-menu level items and manager, and `GameGUI` get the same rewrite. Any remaining scripts that still use the generic form should be converted too, so the codebase does not end up with two styles. In the one multi-line `SetCurrentLevel` call, the continuation arguments keep their old indentation, which is cosmetic and harmless.

For verification, the main check is that the project compiles. A type whose base is not the expected singleton would fail here. After that, a search for the `SingleScript<` and `NonScriptableSingleton<` `>.instance` forms should find nothing at call sites. Behaviour should be checked by play-through. Completing a level should still trigger `OnComplete`, hide the game GUI, show the skip helper and then the win popup exactly once; the `_finalPopup == null` and `isUnloading` guards must still hold. Pause, resume, going back to the menu and restarting should still toggle input and GUI as before, and the level-24 completion achievement should still fire.